The timer flag in AddCredentialPage is named mKeepTimerReccurring, and the same misspelling shows up in MainPage alongside mTimerReccurringCount and UpdatePendingSiteregistrationCodeView. These typos make the names hard to search for and look careless. They should be spelled correctly across the views without changing any behaviour.

In AddCredentialPage, mKeepTimerReccurring is a private bool. StartTimer sets it to true, StopTimer sets it to false, and TimerElapsed returns it so that Device.StartTimer knows whether to keep ticking. The name has a doubled "c". The logic is fine, and the comments already explain the next-tick stop semantics, so I only want to fix the spelling. I'm renaming it to mKeepTimerRecurring at the declaration and at every use: the initializer, the assignment before the timer starts, StopTimer, and the return in TimerElapsed.

MainPage has the same typo in its own timer flag and in mTimerReccurringCount. It also lowercases "registration" in UpdatePendingSiteregistrationCodeView. I'm fixing all of these in the same pass so they stay consistent. All of these members are private, so the rename should stay inside each class, but I'll still search the solution for any remaining "Reccurring" or "Siteregistration" spellings, including XAML event hookups. There is no behaviour to test. A clean build, with the timers still starting and stopping as they do now, is enough.